In the board scene, flicking does not turn the view: nothing at the foot of the screen catches the swipe, and the rotate buttons and swipe fight over the same pivot. A flick below the board should turn the view one step smoothly. The buttons should turn the camera without undoing the swipe's turn, and a turn in either direction should complete.

Today the scene setup puts both SwipeHandler2 and RotateCamera on esferaCamara, and RotateCamera's centro is that same object. So the buttons and the swipe both drive one transform and overwrite each other. SwipeHandler2 casts rays looking for layer "entrada", and nothing in this scene sits on that layer, so a flick never registers. RotateCamera3 is also filled and enabled. Alongside RotateCamera it would probably clear a turn in the other direction before that turn begins.

I'm moving RotateCamera onto the camera, still centred on esferaCamara. That way the buttons orbit the camera while the pivot keeps whatever turn the swipe applied. I'll set the swipe to FlickType.MoveOne, with smoothSpeed 10 and multiplicador 50, so one flick gives one smooth step. I'm adding a BoxCollider strip on "entrada" as a child of the camera, below the board, so it turns with the view and stays at the screen's foot. RotateCamera3 gets disabled rather than deleted. A test that picks out laid pieces by layer may also need a look in case the new collider or layers disturb it. Tests should pin down that a flick on the strip turns the view one step, and that button turns in both directions finish.